Extracting and committing a package into the cache is guarded by a cross-process lock keyed on the extract directory and commit-marker file. This lock is separate from the package's own lock, and waits or timeouts on it leave nothing in the log. Committing should take the same per-package, logged lock used for that package elsewhere, so that waits and timeouts show up in the logs. Skip-if-committed and fail-on-timeout behaviour must stay unchanged.

Today the agent binds PackageCache.tryAcquireCommitLockAsync(parentPhysicalDir, commitFileAbs, lockTimeout). An inline continuation then inspects the optional lock. When it is None (null, meaning the lock timed out), the agent moves to PackageCacheModuleAgentState.NewFailed. Otherwise it checks the commit marker and extracts and commits under the lock. That lock is keyed on the physical paths, not on the package itself, and it logs nothing. I want to acquire through PackageCacheLocks.tryAcquirePackageAsyncLogged with options.FileProvider, leafName, lockTimeout and options.Logger instead. The lock is then identified by the package name, the same way other package operations probably take it, and acquisition is logged through the agent's logger. I still need to confirm that helper's exact semantics on timeout.

I am also moving the continuation body into an internal method, commitUnderLockAsync, which takes the lock option and every value it closes over: accessor, agent, signature, archive, leaf name, parent dir, commit file and timeout. The async closure classes, such as the locked-extract activation, can then bind the lock computation and call that one method instead of duplicating the branch logic. The None branch still fails the agent, and the check-marker-then-extract order stays under the lock. lockTimeout is still passed in, probably for the failure message. Tests should pin down three things. Two concurrent committers must yield exactly one extraction. A committer that finds the marker after acquiring the lock must skip extraction. A lock timeout must leave the agent in the Failed state.